The button image setup in the customize dialogs wraps every image-list lookup in an explicit cast to System.Drawing.Image. The cast adds noise and hides the type the image list already returns. The setup should read cleanly, with the same icons on the save, open and search buttons.

Right now the dialog loads three resources into imageList with AddResource, keeps the returned indexes, and assigns controlButtonSave, controlButtonOpen and controlButtonList an image by indexing imageList and casting the result to System.Drawing.Image. This only compiles without the cast if the indexer already returns an Image or a subclass. So before I drop it, I need to check the indexer's declared return type. If it turns out to be object, I would have to change the indexer itself, not just these call sites. Assuming the type is already right, the cast does nothing at runtime, and the buttons behave exactly as before.

A sibling dialog does the same thing for its new, save and open buttons, and I will clean that one up the same way so the two stay consistent. Nothing else in the setup changes: button styles and resource names stay as they are. There is no logic to unit-test. The real check is that the project builds without the casts and that each button still shows its icon when the dialog opens.